Once the location scene has loaded, the game object that stands for it holds only a LocationController. It has no record of the data the location was built from or the castle customizations, no camera panning or zooming, and no touch input. The location also never advances frame by frame. The location has to be playable after a reload. Touches that end while the loading scene replaces it must not reach stale state.

Right now Game's Awake sets Instance and creates a LocationController, and that is all it does. Nothing calls the controller per frame, so the current ILocationState's Update never runs. The loading flow will call Main.Instance.InitGameInstance with a factory, a LocationData and a CustomizeCastleManager. Game needs an entry point that accepts these and exposes them as properties. The factory is null for now, so I accept it but don't keep it. I add CameraNavigator and a touch handler as components in Awake instead of wiring them in the scene, so they always exist next to Game. A Unity Update forwards to Location.Update.

Teardown is an edge case. A touch can end after the loading scene starts replacing the location, and the handler should stop delivering it. So Game gets an OnBeforeDestruction that hands off to the touch handler. The loading path probably needs to call it before switching scenes, which I still need to check. A test should check that Init stores its arguments and that an end press after OnBeforeDestruction never reaches the state.